Numeric values from the Lua data tables are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse. This silently corrupts game data. Parsing should give the same result on every locale.

The double accessor calls double.TryParse on the first raw string with no format provider, so it uses the thread's current culture. Under a comma-decimal locale "0.75" either fails, leaving ret at 0 silently, or parses as the wrong magnitude. The pair reader has the same problem. It splits each entry on ',' and feeds both halves to Convert.ChangeType without a provider, so floating T1/T2 types go through the current culture too. That makes the source data's '.' decimals depend on locale.

I'll pass CultureInfo.InvariantCulture explicitly. For TryParse I also have to give NumberStyles.Float, because that overload needs a style argument. Float accepts leading or trailing whitespace, a sign, a decimal point and exponents, but not thousands separators. That is fine for table data. I'm not changing the thread culture globally, because that would affect UI formatting. The int paths probably deserve a look too. A test should run under a culture like de-DE and check that "1.5" parses to 1.5, and that a pair like "2.5,3" gives the right typed values.